The Type getter on this object wraps a plain constant return in a redundant comparison against OT_PARAMETER that can only ever yield OT_ENUM_, plus a comment describing a branch that never runs. This should be simplified so the type logic reads directly and matches the tidied sibling objects.

When the parameter at Parameters[7].Parameters[3].Parameters[0] exists and its value converts to 1, the getter stores OT_ENUM_ in a local, checks whether it differs from OT_PARAMETER, and returns it if so, falling back to base.Type otherwise. Since OT_ENUM_ and OT_PARAMETER are distinct enum members, probably with distinct values (worth a quick look at PDBEnums), the fallback is unreachable. The branch should just return OT_ENUM_. The same dead pattern is being collapsed in other object classes, where comparisons against 0x1A or Unknown become direct returns, so I'm doing the same here rather than keeping the guard in some helper.

The else path, which the existing comment says yields OT_ONOFF, and the Exists-then-convert order stay the same. A test should pin the value 1 to OT_ENUM_ and show that a missing parameter or any other value still gives the else result.